The method that copies one grid row into the billing record reads most cells through the shared ClassesDAO helper library. Two conversions still go through a bare `Library` reference: minutes from an HH:MM string, and integer from a formatted number string. They cover the cumulative-minutes cells 52 and 114, the day-number cells 53 and 115, and the record numbers in cells 103, 107, 108, 109 and 118. These helpers are being consolidated under the shared library, and the bare reference should no longer be relied on. Every conversion in this routine should use the shared helpers and give the same values as today.

Right now `TransfertOneLineOnStruOneLineRepartPriberelGlobDataGrid` fills the fields of `strRecondPriberelArg.strOneLineRepartPriberelGlob` from grid cells. Nearly every read already goes through `ClassesDAO.Library` or `ClassesDAO.CopyLibrary`. The strings, the HH:MM formatting, the number-string formatting, the doubles and the dates all do. Only the outermost calls `vlRenvMinutesWithStringFormateeHHMM` and `vlRenvoieVariantIntegerWithString` use an unqualified `Library`. The inner argument of each of those calls is still built with `ClassesDAO.Library`. So one expression mixes two library references.

That unqualified name is the cause. Which class it binds to depends on the usings and namespace of this file. As the helpers are gathered under `ClassesDAO.Library`, it will probably stop resolving to the class that holds these two methods. Depending on what the other files end up containing, it could also become ambiguous. I will qualify each of these call sites with `ClassesDAO.`, the same way the rest of the method already does.

I prefer that to the other routes the code suggests. I could add a using alias, or keep a forwarding copy of the two methods in the local `Library` class. Both leave an extra layer that someone has to trace, and the alias would still allow the two names to drift apart later. Writing the qualifier out explicitly matches the dozens of neighbouring lines and takes the file's usings out of the question.

I have to check a few things. `ClassesDAO.Library` must really expose both methods, with signatures that accept what is passed here. For `vlRenvMinutesWithStringFormateeHHMM` that is a single string. For `vlRenvoieVariantIntegerWithString` it is a string plus a bool, and here the bool is `true`. The return types must also still assign to the `vl...` fields without a new cast. Then there is behaviour. Whether the integer helper keeps the same handling for an empty or non-numeric cell is something I still need to confirm against the previous implementation. The comments promise that "12:30" gives 750 and "08:15" gives 495, so the minutes helper must still produce those values. Meanwhile `szRenvoieHeureHHMMWithObject` is still called with `false, true` and feeds it the same HH:MM text.

Other places in the project probably call the bare `Library` versions of these two helpers too. I should search for them and qualify them the same way, or the build will break elsewhere. Nothing else in this method needs to change. The cell indices stay the same: 52, 53, 103, 107 to 109, 114, 115 and 118. The order of the assignments has no effect because the method only writes fields. The existing comments stay accurate, since they describe what each conversion produces, not which class produces it.

A test should build a grid with at least 120 columns, as the comment requires, and fill one row. Cells 52 and 114 hold "12:30" and "08:15", and the test asserts `vlNbreMinutesCumulNew` is 750 and `vlNbreMinutesCumulOld` is 495. Cells 53, 103, 107, 108, 109, 115 and 118 hold whole numbers, and the test checks that the matching `vlQuantiemeNew`, `vlNoEnreg...` and `vlQuantiemeOld` fields receive them unchanged. A second row should cover blank or null cells, so that whatever default the shared integer helper returns is pinned down.